Two camera problems in the book view. After a two-finger pinch, lifting one finger makes the view jump, because the drag resumes from a stale pointer position. And the animated camera return moves the wrong object, so the camera never glides back. Both should behave smoothly.

The pan logic keeps `oldPointerPosition` as the anchor for dragging and measures each frame's movement against it. While more than one finger is down, nothing touches that anchor. So when a pinch ends with one finger still on the screen, the drag resumes against the last single-finger position and the camera jumps. I add an else branch for `Input.touchCount > 1` that sets `oldPointerPosition` to `Vector3.forward`. That value is probably the "no anchor" marker the single-pointer branch already checks, so the anchor is grabbed fresh once one finger remains. I need to confirm that check before relying on it.

`animateReturnCamera` currently tweens `this.transform`. `ReturnCamera` instead moves the controlled camera, which may be `Camera.main` and not this object. I switch the tween to `cameraTransform` so both paths move the same thing. The zoom tween already targets `controlledCamera` and stays as it is. Tests should check two things. Going from two touches to one should not shift the camera on the first frame. The animated return should end with the camera at `initialPosition`.